The host can only start the game at the title scene, so a practice stage has to be reached by driving the menus frame by frame. I want to start the headless host directly in a stage section, on a chosen day, the way the stage select would. That lets stage play, the boss, the pause menu and the clear flow be run and checked quickly.

Today the scene registration knows only "Title". That scene builds the managers, then calls Prefabs.PlaneManager() directly, then adds the input capture and the title menu. The Title scene wakes the managers at once through Engine.Build, so the plane prefabs can find their sprites. PlaneManager, though, is not built that way. If another scene needs the managers and plane prefabs without going through Title, the program has to build them itself. So PlaneManager should go through Engine.Build as well, and the program can do the same for any other scene.

I'll register "Section A" and "Section B" through one generic helper over the Stage type. Each builds a Canvas, the input capture, an instance of MyPlaneManager.Instance.MistyZ, the interface, a disabled MySprite for the hit circles, and the stage. A callback sets the fields, because the two stages differ: StageA takes StageBoss and SP, and StageB takes only StageBoss. The stage reads StageSelectData.StageName, so the program's stage option has to set that before loading. Tests should check the following. A-2 should be won, with its record saved and GoToNext starting A-3. Every other day should open its own story. Pause, retry and return should work. B-9 should end at the staff roll.